The view model that wraps a SearchCrewRankResponse exposes none of the response's fields, so screens cannot bind to a rank's identifier or description. Views that list or pick crew ranks need both values, with change notifications like other view model properties.

Right now the Properties region of this view model base is empty. The underlying SearchCrewRankResponse already carries RankId and RankDescription, but nothing passes them through to bindings. Sibling view models wrap their response fields with a getter that reads Entity with a null-conditional and a setter that writes only when Entity is non-null and the value differs, then calls RaisePropertyChanged. I will follow that same shape for RankId and RankDescription, both as strings, rather than exposing Entity directly. Direct exposure would lose change notification on individual fields.

The edge cases are a null Entity and setting an unchanged value. With a null Entity the getter returns null and the setter does nothing. Setting an unchanged value raises no event. A test should pin down both cases, and also check that a real change updates Entity and raises PropertyChanged with the right property name. Any XAML that uses these names probably still needs a look.